In the mailbox's multi-recipient picker, pressing "select all" replaces the whole selection with the current target list. Recipients chosen earlier whose names are no longer in that list get silently dropped. Select-all should add every listed target to the existing selection and keep what was already picked.

Right now the select-all handler checks whether `_mailMultiSelected.Count >= targets.Count`. If it is, the selection is cleared. If not, a brand-new collection built from `targets.ConvertAll(t => t.Name)` is assigned to `_mailMultiSelected`. That assignment is the cause of the bug: any selected name outside the current `targets` is lost. The existing comment notes that such names still count toward the comparison, so they clearly can be in the set. The reassignment also swaps out the collection object instead of updating it in place.

I plan to merge the target names into the existing set with `UnionWith` and leave the clear branch and `RefreshMailbox()` alone. `UnionWith` only exists on a set type, so I probably need to check that `_mailMultiSelected` is declared as a `HashSet<string>`. If it is not, its declaration and the other places that use it need adjusting. A union also skips names that are already selected, so nothing is duplicated.

A test should start with a selection that holds a name absent from `targets`, press select-all, and check two things: that name is still selected, and every target name is selected too.